The daily reward wheel code is harder to read than it needs to be. The array that holds the drawn reward's digits is called sArr, and the string it is built from is called temp. Neither name says what it holds. The frame-time accumulator and the slowdown calculation carry small redundancies that make a reader stop and check. This is a readability tidy-up only: the reward draw, the digit ordering shown on the number wheels, the spin timing and the slowdown point must all behave exactly as they do now.

Right now the reward routine draws _reward with Random.Range(_rewardMin, _rewardMax) and converts it to a string in temp. It then splits that string into single characters in sArr and reverses the array, so index 0 holds the least significant digit. Later, while the numbers are deactivated, each numbers[i] is shown int.Parse(sArr[i]) when i is below the array length, and 0 otherwise. The logic is fine, but the names say nothing. I'll rename the field to rewardDigits and the local to rewardText, and update every use: the allocation, the Substring loop, the Array.Reverse call, the length check and the parse in the deactivation loop. I need a project-wide search to confirm nothing else reads sArr. It is private, so probably nothing does.

Two other spots are pure noise. In the update branch, _time += 1 * Time.deltaTime multiplies by one for no reason, so plain Time.deltaTime gives the same value. CalculateSlowTime stores (_totalTurnTime / 100f) * 60f in a local and returns it on the next line. Returning the expression directly keeps the same float result, which is 1.8 for a 3 s spin as the comment says. I'm not touching the formula itself, the comparison against _totalTurnTime or the 0.2 s draw delay. Only the phrasing changes. The same sort of cleanup is going into the score and scroller scripts alongside this.

Nothing should change behaviour, so a test should pin down the existing outputs. After a draw, the digit array should hold the reward's digits least significant first (47 gives "7","4"). Wheels beyond the digit count should show 0. CalculateSlowTime should return 60% of _totalTurnTime. The spin should still end after _totalTurnTime seconds of accumulated frame time.